The mail tests carry a case that builds a MailDestination, attaches two saved files through an action and checks the delivered message for the attachments. Across the test suites, overlapping or redundant cases are being trimmed so each project keeps a lean, focused set. This mail-attachment test and its extra dependency should go, and the remaining mail tests should stay intact.

Right now MailDestinationSendsTheFilesAsAttachments creates a temporary folder, writes a mail settings file through destination.Create, gets an IAction from destination.Factory, adds a.pdf and b.tif as SavedFile entries, runs DoAction, and then checks the single mail captured by smtp for the a.pdf filename and the base64 of b.tif's content. It is the only thing in this file that needs the Mivolix.Action namespace. In the other suites, overlapping tests are being cut or merged the same way, for example the PDF half of a multi-format job test and a separate barcode test. So I am taking this case out whole rather than reshaping it.

Once the test is gone, the using Mivolix.Action directive has nothing left to serve, so it goes as well. The test before it, which removes its group settings in a finally block, must end with its braces still balanced. The smtp helper, MailDestination and SavedFile probably still serve other tests or code, so I leave them alone. Nothing new needs pinning down. The remaining mail tests should still build and pass without that import.